GestioneManuale reads CurrentOptions.RegimeFiscale under the names Standard, Agricolo and Forfettario, but nothing defines those names on the fiscal-regime side. They should resolve to the values already saved in the options, so existing configurations keep being read correctly.

RegimeFiscaleClass today carries only its description property. GestioneManuale compares the saved regime using the names Standard, Agricolo and Forfettario. The options store the regime as Configurazioni.Opzioni.RegimeFiscaleEnum, whose members are Normale, Minimi and Forfettario. Other code probably still reads that value as the plain numbers 1 and 2. So the names GestioneManuale expects have no definition to resolve against.

I could rewrite GestioneManuale to use Opzioni.RegimeFiscaleEnum directly, but that touches more code. Instead I will add an enum nested in RegimeFiscaleClass whose members take their values from Opzioni.RegimeFiscaleEnum: Standard = Normale, Agricolo = Minimi, Forfettario = Forfettario. Because the numbers come from the stored enum and are not retyped, they cannot drift from what is saved or from the 1 and 2 read elsewhere. The Agricolo-to-Minimi pairing looks odd, so I will record the mapping in a comment. A test should check that each new member equals its Opzioni counterpart, and that GestioneManuale follows a saved regime correctly after a restart.